When a player revives after game over, the board lifts but the game is never saved. If the app is closed and relaunched right then, the lifted board is lost and the revive screen or the old state may come back. A revived board should be saved just as a row-up booster turn is.

Today RowUp stores its isRevive argument in a field. When the slide finishes, the code clears leavingObjects and calls SetBrickCount. It then calls stageManager.NextTurn only if isRevive is false. The booster path therefore hands the turn back, and that is what saves. The revive path stops after the slide, so nothing persists the lifted board. The simplest fix is to always call NextTurn when stageManager exists. That means the isRevive field is no longer needed. I drop it and keep the parameter in the signature so callers stay untouched. I still need to check that NextTurn after a revive does not add a row or count a turn in a way that changes play. I also need to check that it does not immediately re-trigger game over.

The doc comment should then say the turn is handed back and saved in both cases. The game-over test should revive by ad and run long enough for the lift to end. It should then reset the host, reload, and assert that ReviveUI is absent and the board's lowest point reflects the lift. It should also check that the ad revive is still offered only once.